Device variables are marked as loaded or up to date with many different status values across the runtime: valid, Valid, OK, Read, UpToDate, imported and others. Code that sets a status and code that later checks it can disagree, so data just read from the device may be treated as stale, or as unsynchronized. One status value should mean "this value was loaded", and it should be used everywhere.

In this DTM library routine, when the input address parameters come back from the device, each entry's ValueInt is filled from comm.GetDataInt and its Status is set to InstanceDataStatusTypes.valid. In AutoStandardize_Mode_1 the matching InpAutostandardizeVal entry is filled from the offset data and gets the same status. Further down, a loop over inpCount sets uploadReq to true whenever the address entry's Status, or in AutoStandardize_Mode_1 the InpAutostandardizeVal entry's Status, is not valid. That check only works if every writer of these variables uses exactly that value. Elsewhere, IsSyncronized tests for OK, GUI code tests for Valid or Read, and import paths write Upload, imported or considered. So "loaded" means different things depending on who writes and who reads. Other code is moving to allDataLoaded, so keeping valid here would make a freshly read variable look stale to those readers, and theirs stale to this loop.

I am switching both the writes and the comparisons in this file to allDataLoaded together, so this read path and its upload check stay consistent with each other and with the rest of the code. Changing only the check would make every upload look required. Changing only the writes would do the same. Other readers of these two variables still need a look to confirm none of them compares against valid. A test should cover three cases. After a successful read, uploadReq should be false. In Mode_1, a missing InpAutostandardizeVal status should still force an upload. Any entry with a different status should force one too.